In the data testing component, pressing L before any save file exists throws, because there is nothing to read. Also, a saved sample loses the nested TimeState on reload. Loading should be a no-op until a file exists, and the state should survive a save and load round trip.

Right now Update reads playerData with File.ReadAllText whenever L is pressed. It does this without checking first, so on a fresh install the file read fails. The simplest fix is to guard the load branch with File.Exists(playerData), so L does nothing until S has written the file. S and C stay as they are. In subNastedData, state is private and has no SerializeField. JsonUtility therefore skips it, and after a load it holds its default value. The summary comment on that field even describes this.

I could make state public, but that widens its access only to satisfy the serializer. Marking it [SerializeField] keeps it private and still gets it written and read. The stale comment goes away, and the Update summary gets updated to mention the file precondition. A test should cover two things. First, L with no file leaves data unchanged and does not throw. Second, after saving, a load restores both count and state.